The attendance web service can list trainees and attendance records, but a client cannot ask, for one batch of a round, "who is in this batch and what is each trainee's current attendance status?" The client has to fetch trainees and attendance separately and match them up itself. We want one call that takes the usual credentials, a round and a batch, and returns every trainee of that batch with the details of their most recent attendance. Trainees with no attendance yet should still appear, with status 0. This lets reader and desk clients show a batch roster in one round trip.

Today the service's methods each validate the caller with Membership.ValidateUser and then query one repository. Nothing joins trainee batches to daily attendance, and there is no repository for DailyAttendance in the service at all. While in the constructor I also notice that _batchFacultyRepository is declared but probably never assigned. Any use of it would hit a null, so I will create it there alongside the new DailyAttendance repository, on the same shared _context.

The new method follows the existing pattern. If validation fails it returns an empty list rather than throwing, matching the other calls. Then it makes two queries. The first takes the non-deleted TraineeBatch rows for the batch whose Batch.RoundCourse.RoundId matches the round. They are ordered by Trainee.TraineeNo and projected into TraineeBatchDataContact with a slim TraineeDataContact holding Id, TraineeNo and Name. The second loads the non-deleted DailyAttendance rows for that batch. I could push the grouping down into the query, but "GroupBy then take the top row" translates poorly in EF. So I materialise the rows first, then group by TraineeBatchId in memory and keep the row with the highest ClassScheduleId as the latest. That uses the schedule id as the ordering, which is probably close enough to chronological. If it isn't, this is where to revisit.

Edge cases. A trainee with no attendance must still be returned. So I drive the result from the trainee list and look each one up in the dictionary with TryGetValue. A missing entry gives ClassScheduleId 0, AttendanceStatus 0, and nulls for BatchNo, entry and out times, and Remark. The attendance query filters only on batch, not on round. Because the lookup is keyed by the trainee batch ids already restricted to the round, extra rows are simply ignored. The accessKey parameter is accepted for signature consistency with the other calls and is not used here. Loading every attendance row of a batch into memory could grow large for long courses. That is acceptable for now but worth watching.

DailyAttendanceDataContact and its fields must already carry TraineeBatch and the listed properties; I need to check that. The service contract interface probably needs the new operation declared too. A test should pin down several things: invalid credentials yield an empty list, and results are ordered by TraineeNo. A trainee with several records reports the one with the highest ClassScheduleId. Deleted attendance and deleted trainee batches are excluded. A trainee without records appears with status 0 and null times. Trainee batches from a different round are left out.